Content that depends on a target by qualified name is never told when that target's exports change. So it can't refresh itself, and stale references or data linger. Dependents should get an asynchronous notice with the target envoy and a description of what changed.

Today IDependencyTargetExportChanged is an empty interface. Implementing it means nothing, and nothing can call a dependent through it. The file also carries unused usings: System, System.Collections.Generic, NationalInstruments.Core and NationalInstruments.Linking. I'll give the interface one member, OnExportsChangedAsync(Envoy envoy, ExportsChangedData data), returning a Task. Updates may have to wait on the model lock or on loading, so the caller should be able to await them rather than block. Only System.Threading.Tasks and the Envoys namespace remain imported. Envoy comes from the Envoys namespace. ExportsChangedData is probably in this namespace, but that needs a check.

DependencyContent now implements the interface with a virtual method that returns a completed task. Subclasses override it only when they care. Whatever raises export changes still has to find implementers and await them, and that code needs a look. A test should check that an implementer gets the right envoy and data when a target's exports change. It should also check that the default implementation completes at once.